Serializing a GC_RANKS_PLAYER packet throws a NullReferenceException unless all three ranking lists, Money, Level and Power, have been filled in first. Time is optional, but the lists are not, so a server that wants to send only one kind of ranking has to build empty placeholder lists for the others. Unset lists should simply be left out of the packet, while any list that is set, even an empty one, is still sent as it is today. The reported size and the bytes written must keep matching.

Right now GC_RANKS_PLAYER treats its fields unevenly. In the size routine, Time counts toward the total only behind its has-check. Money, Level and Power are sized with no check at all: the code calls SerializedSize() on each and adds the tag, the length varint and the body. WriteTo mirrors this. Time is written conditionally, and then all three lists are always written as a length-delimited field with tags 2, 3 and 4. An existing comment already warns that the lists must be non-null or the size routine throws. That is the failure being reported: any caller that leaves one list unset crashes during serialization.

The fix I want is to make the three lists optional in the same way Time already is. Each list should be sized and written only when its has-flag is set. The message uses the names HasMoney, HasLevel and HasPower for those flags, and I still need to confirm that each one is set whenever its list is assigned. If so, a caller that never touches Power produces a packet with no field 4, and nothing dereferences the null list.

There are other ways to do this that the code suggests. I could test the list references for null instead of the flags. I could also default each list to an empty instance so the current unconditional code never sees a null. I prefer the has-flags. They match how Time is handled, and they keep "not sent" separate from "sent but empty", which the current comment about empty lists cares about. Defaulting to empty instances would hide the null problem, but every packet would still carry three fields nobody asked for. A null check could also disagree with the flag, for example when the flag is set but the list is null. In that case I would rather get the current exception than quietly drop the field.

The size routine and WriteTo have to use exactly the same conditions. The value stored in memoizedSerializedSize is what callers rely on for the packet length, and any mismatch between the counted size and the bytes written would corrupt framing. So both routines get the same three guards. An empty list that is set keeps its current cost: tag plus a zero length byte, 1 + 1 + 0 = 2 bytes. I'll update the comment in WriteTo to describe "each set sub-list" rather than "always written", and I'll replace the size-routine comment, which will no longer be true.

Beyond this class, the receiving side needs a look. MergeFrom and whatever reads Money, Level and Power after parsing may currently assume all three are present. If any reader dereferences a list without checking its flag, omitting fields could move the null problem to the client. I also need to check that senders which currently populate all three lists set the flags, because otherwise their output would silently lose fields.

Tests should pin several cases. A packet with only Time set should serialize without an exception, and the written byte count should equal the serialized size. A packet with one list set to an empty list should spend exactly 2 bytes on that field. A packet with all three lists set should produce the same bytes as before. A round trip through MergeFrom should keep the has-state of each list.